On the static barcode printing screen, a Rate typed into the header does not survive. If I type 50 into the header's Rate and leave the field, the screen carries the grid totals up into the header. Because the grid also has a rate column with the same name, the value I typed is replaced by the grid's rate sum. Pressing Add then puts the wrong rate on the label row. Fields the user types in the header should keep what was typed. Only the header's read-only total fields should receive the grid totals.

CalculateSummaryValues takes the grid's Decimal, Amount, Rate and Qty columns and sums them over the rows. Each sum goes into the same-named field of rowData. It skips a column only when the name is empty or rowData lacks that key, and it never reassigns a total that has not changed. CarryForwardAllBodyTotalsToHeader runs this against configData._headerData for every grid. So any header field whose name matches a totalled grid column gets overwritten. On static barcode printing, the header's product strip has a Rate the user types, and the Add button reads it. The grid has a rate column with the same name, so the typed 50 is replaced by the grid sum, which is 0 while the grid is empty. That wrong value then goes onto the new row.

Matching by name alone cannot tell a real total field from an input field. The header's column definitions can, because input fields are not read-only and total fields are. My plan is to pass the target's columns in as an optional list. CalculateSummaryValues then also skips a name that the list holds as not read-only. I considered renaming the header field or special-casing this screen. Either one would only fix this one screen, while the read-only flag already states the intent for every screen.

The parameter is optional and defaults to null, and CarryForwordTotals passes it through. Callers that carry totals into a grid row that opened a sub window keep their current behaviour. Only CarryForwardAllBodyTotalsToHeader supplies HeaderColsList. When the list has no entry for a name, the field still gets the total, so a header field without a column definition behaves as before. The skip applies only to a column that is both present and editable. A read-only total with the same name keeps working. Other call sites that carry totals to the header, such as the one behind LostKeyboardFocus, probably need the same list, so I still need to check how they reach this helper.

The test should build the barcode screen's own design and wire the grid. It should fill the header with a product, qty 2 and rate 50, then leave the Rate field and press Add. It should assert that the single label row's rate is 50. That covers both that the carry-forward leaves the typed Rate alone and that Add reads the preserved value.